TypeFactory keeps its ForRegisterByList method in a static cache shared by all instances, but the method is looked up on the runtime type of whichever instance reads it first. A subclass declaring its own ForRegisterByList can then win the lookup and be used for every factory. The lookup should always resolve to TypeFactory's own method, whatever the instance's type.

FindRegisterMiInfo calls GetType().GetMethods with NonPublic | Instance and takes the method named ForRegisterByList. GetType() returns the runtime type, so on a derived factory that declares its own non-public ForRegisterByList, that method can be returned instead of TypeFactory's. The result goes into the static _MiRegister, which every instance shares. So whichever instance triggers the lookup first decides the cached method for all of them. That makes the behaviour order-dependent, and a method from one subclass could be invoked on unrelated instances.

I'll search typeof(TypeFactory) instead. This matches the cache being static on TypeFactory, and the private ForRegisterByList is found no matter which instance asks. I could make the cache per-type instead, but that would be a different design, and the docs on _MiRegister say the cache is shared. I'll update the comments on _MiRegister and FindRegisterMiInfo to say the search is on TypeFactory itself. A test should build a subclass with its own ForRegisterByList, let it populate the cache first, and check that the cached method's DeclaringType is TypeFactory.